When the user switches the data channel (serial, USB or DCC) after startup and opens it, the link state does not re-read the controller on that channel. It should do so for whichever channel is chosen and opened later, including USB (USBPortCon).

Right now the AfterOpened handler, dataChannel_AfterOpened, is attached only to DataChannel. At that point DataChannel is whatever the DataChIndex setter picked earlier. SerialPort, USBDataCh and DCCChannel are separate objects, so if the user later chooses another one and opens it, nothing marks the link as newly opened. The controller is then never re-read on that channel. I could re-subscribe inside the DataChIndex setter every time the channel changes. But that risks attaching the handler twice, or forgetting to detach it from the old channel. Subscribing each of the three channels once, right where they are set up, is simpler, and each channel only fires for its own open.

One thing still needs a look: whether the setter, or other code, also attaches the same handler to DataChannel. If it does, the handler would run twice on one open. The handler should probably not assume the sender is the current DataChannel. A test should switch from serial to USB, open USB, and check that the controller is re-read once.